Role checks are written with bare numbers throughout the forms library and data access code. Examples are Rollen_ID == 2 or 3 for owner/editor and 4 for read-only. The role meaning should be readable at each check, and identical across all call sites, so permission logic stays consistent and reviewable.

In this loop over result, each singlesammlung is kept only if one of its Benutzer_RollenMenge_Benutzer_Sammlungs_Rollen rows belongs to klientcontext.Benutzer_ID with Rollen_ID 2 or 3. The comment calls that "admin or editor". The same 2/3 pair, and in places 4, is repeated across many forms and queries. Some use the names owner/contributor/read in nearby comments or message text. So a reader has to guess what each number means. I'll replace the literals with named constants on TelrobexConstants in DB_Access: BESITZER_ROLLE for 2, MITWIRKEN_ROLLE for 3 and LESEN_ROLLE for 4.

I'm keeping the existing boolean shape rather than simplifying the redundant Benutzer_ID test. That way the change is purely a naming one and the filter results stay identical. The constants must hold exactly 2, 3 and 4, and every file using them needs the DB_Access namespace in scope, or a fully qualified name. Other call sites probably still use literals and need a look. A test should confirm that collections filtered here stay the same for users with role 2, 3 or 4.